Two conversions lose data at the edges. XML decoding drops the leading "&" when the input ends inside an unterminated entity, so "a&amp" comes back as "aamp" and a lone trailing "&" disappears. UTF-8 encoding and decoding garble any multi-byte character that happens to straddle a 2048-byte read. Both should round-trip the input intact, as the sibling codec implementations are being fixed to do.

In DecodeXml, after the loop, the leftover entity text is appended only when `entity.w()>0`, and it is appended without the "&" that opened it. An unterminated entity at end of input therefore loses its ampersand. A bare trailing "&" with nothing after it is lost entirely, because the entity buffer is empty. The loop probably already tracks whether we are inside an entity with `inEntity`, so I'll key the tail on that flag and emit "&" plus the collected text. That covers both the named case and the empty case.

EncodeUtf8 and DecodeUtf8 call Encoding.Convert on each 2048-byte chunk independently. A UTF-8 sequence or a multi-byte code in the ByteUtil.Y() encoding that is cut at the boundary is converted as two invalid fragments. A stateful Decoder could carry partial bytes across chunks. But Encoding.Convert spans two arbitrary encodings in both directions, and the other codecs are moving to collect-then-convert. So I'll accumulate every chunk into a byte buffer, keep calling UpdateProgress per read, and convert and write once at the end. The cost is holding the whole input in memory. Empty input should convert to an empty array and write nothing, but the guard the other implementations use is worth a look.

Tests should cover these cases:
- A multi-byte character placed across byte 2048, in both directions.
- "x&amp" at end of input yielding "x&amp".
- A lone trailing "&" preserved.
- Normal terminated entities still decoding as before.